Building the fog-of-war texture currently requires a fire range, a fire centre and an attacker, even when the caller just wants plain visibility shading. Callers need a simple way to request ordinary fog of war. The fire-range shading must also keep working now that hex distance is reported as a float.

BuildFowTexture has only one form, taking los, mapSelect, range, a nullable fireCenter and an attacker. The fire-range shading runs only when fireCenter.HasValue, so a plain fog-of-war request means passing 0, null and null by hand. I will add a two-argument overload that forwards exactly those values. That puts the "no fire overlay" meaning in one place, and it is cleaner than making the existing parameters optional. Inside the fire branch, dist is stored as an int and compared with rangeOfFire. MapCoord.Dist now returns a float, so that assignment needs an explicit cast.

Truncating to int should be exact, because the distance between hex centres is probably always a whole number. I still want a test to confirm it at the boundary: a hex exactly at rangeOfFire must stay inside, both in the forward arc and outside it. Another test should check that the short form gives the same texture as the full call with 0, null and null. Any other place that stores Dist in an int still needs a look.